The helper that finds the top-right corner of a selected tile in the viewer's affine code keeps its working list under the placeholder name `foo`. Another view model uses a similarly unclear name for the layer selection it saves before a drag-and-drop move. Readers cannot tell what these variables hold without tracing the logic. Rename them to describe their contents so the code reads plainly. Behaviour must stay exactly the same.

FindTopRightCornerOfSelectedTile walks the corner points and collects the first two into a list called `foo`. After that, any point whose X exceeds either held point's X replaces the pair with the larger-X held point plus the new one. Finally it returns whichever held point has the smaller Y, which is the upper corner because Y grows downward. The existing comments already say the list holds the two largest-X corners seen so far, so the name `foo` hides what the comments spell out. I'll call it `rightMostCorners`, which matches that description. I considered deeper cleanup, such as replacing the loop with a sort by X followed by a take, but that could change tie-breaking. For the same reason I'm leaving the noted precondition alone: fewer than two points makes the final indexing fail. This is a naming pass only.

In the layers view model, `delisessedSourcesSourceLayers` holds the selected layers captured before any move and restored after the loop. Its meaning is unclear, so `selectedLayersBeforeMove` states its role. Both renames are local to their methods, so no other code should need to change. Since the logic is untouched, no new test is strictly needed. An existing test that the same corner is returned for a rotated rectangle, and that the selection survives a drop, would still be worth running.